Several local variables in LightManager have vague placeholder names like "temp", "tempCamera" and "value". This makes the farol light reparenting, the camera lookup and the flare scaling harder to read than they should be. Give these locals names that say what they hold, and leave behavior unchanged, so future maintainers can follow the logic at a glance.

Today, when isFarol is set, the code grabs the child Light into a local called temp and reparents that light's GameObject to this object's parent. In the update path, when cameraTransform is null, it looks up a TGGameCamera into tempCamera, caches its transform if one was found, and returns. The size setter stores aircraftSize and sets isBigFlare when size is greater than 15. It then scales the transform uniformly by a local called value, which is 2, or by 1 otherwise. None of these names says what the variable is: temp is the farol's light, tempCamera is the game camera, and value is the big-flare scale factor.

This is purely a rename of locals. I'll call them farolLight, gameCamera and bigFlareScale. I could promote the scale to a const or serialized field, but that adds a new member and, if serialized, Inspector exposure. A clearer local name is enough for now. The locals don't leak outside their methods, so nothing else needs updating. Behavior stays identical: the same reparenting, the same null check and early return, and the same 2-versus-1 scale. A quick check should confirm that flares on aircraft larger than 15 still get scale 2.